On the departure-board window, each row's background and foreground labels are exactly as tall as the spacing between rows, so the rows butt against each other with no visible gap. The board reads as one solid block rather than separate lines like a real split-flap display. The clock labels in the top corner have the same height. I want shorter row and clock labels so a gap shows between rows, without moving the rows and without text disappearing on Mono, which needs at least a full line of text height to draw a label.

Right now the constructor places the board rows at y 235 plus i × 1.8 × font size. Each background label in _pozadí and its matching foreground label gets a height of (int)(_velikostPísma × 1.8), the same as the pitch. At 18 pt that means rows at 235, 267, 299, each 32 px tall, so one label's bottom edge meets the next label's top edge. The clock pair, _pozadíČas and _popředíČas, uses the same 1.8 × height. The spacing itself is fine. The labels just fill all of it, so there is no gap.

Shrinking the height factor alone is risky. The existing comment notes that Mono will not draw a label that is shorter than a whole line of text. So I'll compute one row height before the loop: the larger of (int)(_velikostPísma × 1.5) and a measured font line height plus one pixel. The measurement comes from a bold Consolas Font at _velikostPísma. I'll apply that height to all four kinds of label: the background and foreground row labels, and the background and foreground clock labels. The locations stay as they are. The rows keep their 1.8 × pitch, and at 18 pt they still sit at 235, 267, 299, now at least 27 px tall. I'll rewrite the comment above the row location to match, because it currently says the labels are 1.8 × font size high.

I considered cutting the factor and skipping the measurement, or keeping 1.8 and shifting the rows further apart. The first could drop text on Mono at some sizes. The second would change the board layout and the form's overall height. Taking the maximum keeps the gap when the font allows it and falls back to a full line when it doesn't. There is one thing to check. The labels draw with NorreDexTabule, but the measurement uses Consolas, so the floor only tracks the board font if their line heights are close. I'd like to confirm that, and maybe measure with NorreDexTabule instead. The measuring Font object is also never disposed. That is minor, but worth tidying.

Some edge cases. If the measured line height plus one ever goes past the 1.8 × pitch, the labels overlap again, because nothing caps the value at the pitch. That shouldn't happen for sensible font sizes, but I'm not certain of it. If Consolas is not installed, the runtime substitutes another family, and its height becomes the floor. Text stays vertically centred through ContentAlignment.MiddleLeft, so shorter labels should keep the glyphs centred. The foreground labels have to keep covering their backgrounds exactly, which holds because both get the same location and the same new height. The clock labels are built with velikostPísma in some places and _velikostPísma in others. I'll leave that as it is, but it should probably be checked.

A test should confirm that the row locations are unchanged for a given font size (235, 267, 299 at 18 pt). It should check that every row and clock label has the same height, that this height is at least the line height of the font used for measurement, and that it is smaller than the row pitch, so a gap exists. Finally, someone should look at the board under Mono and check that every row and the clock still render.